Converting a byte array to a signed or unsigned 64-bit value throws when the array has an unusual length, such as 3, 5, 6 or 7 bytes, or is empty. Such lengths should be read as a number, with the missing high bytes counted as zero, instead of failing.

Both conversion helpers switch on the array length and hand the known sizes to the matching BitConverter call. Anything that falls through the switch ends up in BitConverter.ToInt64 or ToUInt64 at offset 0. Those calls need eight bytes, so a shorter array throws. That fallback is exactly where odd-length input, probably coming from the Modbus register reads below, breaks.

I will pad the fallback instead of adding more switch cases. I append eight zero bytes with Concat and then read the first eight. A short array then becomes a little-endian value whose high bytes are zero, and an empty array gives 0. An array longer than eight bytes still reads only its first eight bytes. For the signed helper, zero padding means a 3-byte negative value is not sign-extended and comes out positive. I note the zero padding in a comment. Concat needs System.Linq to be imported, and that still needs a check.

Tests should cover 3-, 5- and 7-byte inputs against hand-computed values, the empty array giving 0, and the known lengths still decoding as they did before.